When HRDAO tags a leave application with the third HR status, the officers' email asks them to reply to HRDAO. Today that link's target carries a mailto: prefix. The link's target should instead be the bare HRDAO address, identical to the address shown in the text.

When cmbHRStatus.SelectedIndex is 2, lblSecondParagraph.Text gets an instruction to close the ticket by emailing HRDAO. Otherwise it is an empty string. The anchor's href uses the mailto: scheme, and the visible link text is the plain address. The only change I need is in that href: drop the scheme so the target and the displayed text are the same string. The rest stays as it is: the IIf condition, the empty fallback, the lblBody wording, and the placement after the employee's MailMessenger call. The comment above warns that this ordering keeps the officer wording out of the employee's message.

There is a risk I still need to check. Without a scheme, a mail client may treat the href as a relative link rather than an email link. A test should render the message for index 2 and confirm the href equals the address exactly. It should also confirm that other indices still give an empty second paragraph.